Truncating a stream's decoded view with SetLength(0) currently also empties the original stream, and truncating the original empties an already-obtained decoded view. Each should be truncatable on its own without wiping the other's content, since callers treat the decoded view as a separate stream.

PdfBlockStream.Clone gives the clone the very same m_Chunks list, so the two streams share not just the byte blocks but the list that holds them. When SetLength drops blocks from one stream's list, the other loses them too, even though it still holds its own m_Length. The decoded stream of a PdfCosStream is probably built from such a clone when there is no filter. That would explain why emptying DecodedStream empties the source, and emptying InternalStream empties a decoded view the caller already holds. Sharing the blocks looks deliberate, so that writes inside existing blocks through either stream are seen by the other. I want to keep that. Only the list should be copied, not each block, so a new List<byte[]> over the same arrays is enough. A full deep copy would break the intended write-through and cost memory. The comment on Clone needs rewording to match.

The test should set "hello" on a PdfCosStream, then SetLength(0) on DecodedStream and check that a fresh DecodedStream still reads "hello". It should also take a decoded view, truncate InternalStream, and check the held view still reads "hello".